The same magic strings are typed out by hand in many places across the plugin. These include the status layer prefixes "Сущ_" and "Времен_", the "LABEL" xdata tag, the block names "Стойка" and "Опора", the sign attribute tags, and the registered application names. If one spelling changes, the others silently drift, and labels, layers or reports stop matching. Each of these strings should be defined once and used everywhere. The drawing data and the behaviour must stay exactly as they are.

Right now MarkingDrawer writes the literal "LABEL" as the first string value in each label's xdata, in both places where labels are created. Prefix() returns hard-coded "Сущ_" and "Времен_" for existing and temporary markings. Other code reads these same strings independently. ReportBuilder filters layers on the prefixes, compares block names against "Стойка", looks up attributes such as "НОМЕР", and reads "PRILAREL_MARKING" xdata. PostSync repeats "PRILAREL_SIGN" and the block names. Nothing ties the writer to the readers, so a typo on either side breaks matching without any error. I am pointing each use at one owning constant. The label tag lives in MarkingSync, because that is probably where labels are read back. The layer prefixes live in SignDrawer, because signs and markings share the same status prefix scheme, and keeping one copy stops them diverging.

The values themselves must not change, or existing drawings lose their labels and status layers. So each new constant has to hold exactly the old literal. Nothing inside MarkingDrawer's own xdata layout moves either: the regapp, tag, gid, handle and real offset stay in the same order. I still need to check that MarkingSync compares against the same constant and not a leftover literal. A test should draw a label and confirm the tag reads "LABEL". It should also confirm that Prefix yields "Сущ_" and "Времен_" and an empty string for the default status, and that the report still counts posts and signs on status layers the same way.